In DisableCancelButton of the tabbed dialog, the flag that records whether the dialog was opened from an email link is named just "b". A reader has to decode the expression to see why the Cancel button gets disabled. Give it a descriptive name without changing behaviour.

DisableCancelButton reads Request["fromEmail"] and computes a bool, b, that is true only when the value is "1". It then disables the Cancel button in ActionsFooter when the entry mode is AddCompany, AddIndividual or AddDefaultEntry, or when b is true. The single-letter name hides the fact that b means "opened from email", so the if condition reads like an unexplained fourth case. Renaming it to openedFromEmail makes the condition explain itself. This fits the wider cleanup of one-letter locals, such as n becoming duplicateCount and v becoming valueSets elsewhere.

I keep the expression exactly as it is and change only the name and its single use. The leading null-or-empty clause adds nothing, since fromEmail == "1" already decides the result. Tidying that belongs in a separate, deliberate change. Because the logic does not change, no new test is needed. The existing behaviour should still hold: Cancel is disabled for fromEmail="1" and stays enabled when the parameter is absent or has another value in a non-add mode.